The reference id property reads and writes its value by forcing the owner into BusinessClassBase. When the owner's actual type does not fit that cast, the read silently comes back as empty and clears the selection, and the write fails. The property should read and write through the owner as it is declared, so any valid owner keeps its selection.

Today the ReferenceId accessors cast Parent to BusinessClassBase before calling GetProperty or SetProperty with ReferenceId_ParentColumnIndex. The getter wraps everything in a catch-all that returns DBNull.Value, and the comment says that DBNull clears the selection. A failed cast therefore never surfaces in the getter. It shows up only as a selection that empties itself. The setter has no such guard and throws. Parent's declared type probably already exposes GetProperty and SetProperty, which makes the cast redundant at best and wrong for any owner that is not derived from BusinessClassBase.

I'll call the methods directly on Parent in both accessors and leave the try/catch and its DBNull behaviour as they are. Relaxing the cast rather than adding a type check keeps one code path. I still need to check Parent's declared type so the calls bind to the intended members. A test should pin down that ReferenceId round-trips through an owner, and that a real read failure still yields DBNull.